The form's validation for the extended PAN ID, short PAN ID and link key compares the input against hard-coded lengths (16, 4, 32), and another form does the same. The Zigbee classes that parse these values carry their own length definitions, so the two can drift apart. The UI checks should take their lengths from the Zigbee definitions. The short PAN ID's string-length name, which repeats "ID", should also be tidied.

Today the extended PAN ID handler rejects text that is not hex or is shorter than 16 characters. The short PAN ID handler uses 4 and the link key write uses 32, all as literals. PanId already exposes the string length as SHORT_PAN_ID_ID_STRING_LENGTH and checks its constructor input against it. That doubled "ID" is awkward, so I'm renaming it to SHORT_PAN_ID_STRING_LENGTH and updating the constructor check. I'm then pointing every UI check at Zigbee.EPanId, Zigbee.PanId and Zigbee.LinkKey constants instead of numbers. Tying the UI to the model's constants, rather than adding local constants in each form, keeps one source of truth. I still need to confirm that the EPanId and LinkKey constants hold 16 and 32.

The other form uses exact-length checks (!=) with the same literals, so it gets the same replacement. Its messages still spell out "16 hexadecimal digits" and "4 hexadecimal digits". In this file the comparisons stay as < and I'm only swapping the bound. Whether that should become exact is a separate question I'm not settling here. The rename will break any other reference to the old PanId name, so I'll search the solution for it. A test should pin down that inputs one character short are still rejected at each of the three checks, and that inputs of exactly the required length pass.